The student list that Danh_sach_sinh_vien returns for the selected classes cannot serve the transcript and print forms as they stand. Those lists need a tick column so users can mark students, and each row must carry the class's system, faculty and intake. Without them, per-student selection, report headers and the transcript tests cannot work.

Danh_sach_sinh_vien currently returns one row per student in the classes of mdsID_lop. Each row holds ID_sv, Ma_sv, Ho_ten, Ngay_sinh, ID_lop, Ten_lop and the class's ID_dt, plus ID_dt2, which is the lowest active second-major programme or 0 when there is none. The grids built on this table have no boolean column to bind a checkbox to. Forms that print or reckon per student also cannot tell which ID_he, ID_khoa or Khoa_hoc a student belongs to without looking up svLop again. I will add a constant FALSE AS Chon at the front, so the tick starts off and becomes a real boolean column in the DataTable. I will also select l.ID_he, l.ID_khoa and l.Khoa_hoc from the join to svLop that already exists.

Doing this in the query is simpler than adding columns afterwards in every form. The join, filter and ORDER BY stay as they are, so the row count and order do not change. Callers that read columns by name are unaffected. Any that read by position would now be off and still need a look. A test should show that Chon starts out false and can be changed, and that ID_he, ID_khoa and Khoa_hoc match the class chosen in the selector the transcript tests use.